The USB wrapper's names say the wrong thing. In OpenMask, the local that holds the result of GetDevicePathName is named as if it were a device descriptor, though it is a path. It is also the key used to find and reuse entries in myDevs. The byte-count out parameters of ReadFile and WriteFile read as "number for bytes" and do not follow the usual Win32 naming for these calls. Rename them so readers do not misread what they hold. Behaviour, signatures apart from parameter names, and return values must stay exactly as they are.

Today OpenMask gets a string from GetDevicePathName(pGuid, index) and stores it in devDescr. It returns INVALID_HANDLE_VALUE if the string is null. It uses the string as the key in myDevs: FindIndex looks for an existing entry, a new WinUsbDevice is initialised with it and appended, or the existing entry's device is initialised again. Nothing in that flow treats the value as a descriptor. It is a device path name, and the key in the list is that path. So devDescr invites someone to pass it where a real USB descriptor is expected, or to assume two different devices could share one.

ReadFile and WriteFile mirror the Win32 functions of the same names. Their out parameters, lpNumberForBytesRead and lpNumberForBytesWrite, are set to 0 first and then filled by ReadViaBulkTransfer or WriteViaBulkTransfer. Any exception is swallowed, and the value is returned cast to int. The doc comment says that count is the only sign of failure, so a reader should be able to see at a glance that this parameter is the transferred byte count. lpNumberOfBytesRead and lpNumberOfBytesWritten say that and match the familiar Win32 spelling.

I am keeping this to renames and not touching the swallowed exceptions, the reuse logic or the handle scheme. The aim is a change a reviewer can confirm holds no change in behaviour. Anything more belongs in its own change. The same kind of cleanup is happening elsewhere in the project: ssid becomes serial where it holds a serial string, and interval becomes sample_bytes where it is really the size of one sample. Doing this file in the same spirit keeps things consistent.

The edge case I have to check is that parameter names are part of a public static method's surface in C#. Any caller that passes ReadFile or WriteFile arguments by name would stop compiling. I still need to search callers for that. I expect they pass positionally, since the signatures copy the Win32 style. Anything that finds these parameters by name through reflection would also be affected, which seems unlikely, but it is worth a quick search. The local in OpenMask is private to the method, so renaming it cannot affect callers.

Everything else stays put. The doc summary about errors being swallowed, and about WriteFile working the same way, is still accurate. So is the comment about Close leaving entries in place so that a path already in the list is reused. The comment about new paths going to the end so that handles already given out do not move is also still true. Neither comment names the old identifiers, so neither needs editing.

A test should pin down the behaviour the renames must not disturb. OpenMask called twice for the same index should return the same handle, not append a second entry. A null path should give INVALID_HANDLE_VALUE. ReadFile and WriteFile should return the same number they write into the out parameter. They should return 0, with the out parameter 0, when the handle is out of range and the list indexer throws.